Work that device-change and message handlers queue onto the UI dispatcher through the shared DispatcherExtension helper is hard to diagnose when it goes wrong. We want failures in that queued UI work to reach the log, under a helper whose name says so.

Today the microphone and speaker connection handlers, EvnevexCatureApi_IsConnectionMic and EvnevexCatureApi_IsConnectionSpk, hand their refresh work to DispatcherExtension.BeginInvoke0 with the window's Dispatcher, a lambda and a null priority. Camera hot-plug, chat and kick messages, image errors, toasts, recorder callbacks and question windows across jaltatro, LorvoTix and BridaLix use the same call. The name BeginInvoke0 is unclear, and nothing at the call site says whether an exception from the queued action gets recorded. Some callers add their own try blocks inside the lambda, but the mic and speaker handlers do not.

I would rather put the logging once in the helper and rename it BeginInvokeLogged than add try/catch to every lambda. The signature stays the same, so each call site only changes its name, and a priority such as DispatcherPriority.ApplicationIdle in ShowToast still passes through unchanged. I still need to update the helper definition and its overloads. I also need to search all projects for any remaining BeginInvoke0 callers, or keep an obsolete alias so they still build. A test should check two things: an exception thrown inside the queued action produces a log entry, and the priority argument is still honoured.